In the wallpaper line-detection code, the local predicate that filters Hough segments by slope is named `Unit`. The name says nothing about what it checks, so the filter is hard to read. It should be renamed to describe the tilt-range check it performs, with no change in behaviour.

The local function currently named `Unit` takes a slope. It accepts it when the absolute slope is at most `maxSlope`. When `minTiltDeg` is positive, it also requires the absolute slope to be strictly greater than `minSlope`. The comment above it already explains that the lower bound applies only to tilted searches. The name `Unit` is unclear, though, and where it is called inside the `Where` over `probabilistic`, a reader cannot tell it is a slope-window filter. I'll rename it to `InTiltRange`, which says what it tests. I'd rather do that than inline the condition into the lambda, because that would bury the strict-versus-inclusive bounds inside an already long expression.

It is a local function, so the only reference is that single call in the segment filter, and nothing else in the project can depend on it. The body stays exactly as it is: same comparisons, same strictness, and the call keeps the same zero-width guard on `P2.X - P1.X`. No test should change its result. Existing tests around tilted versus level searches should still pass.